Layers added to a canvas that already knows its screen size never get sized, so they stay unsized until something else triggers it. The canvas display also claims a native view stands behind it, though its layers paint through the canvas. Both should be corrected.

Today addLayer only places the layer at its z position in mLayers. A layer that joins a canvas whose mScreenWidth and mScreenHeight are already known never gets initSize called. The sizing probably happens only when the size first becomes known, so late layers miss it. The fix is to call layer.initSize() at the end of addLayer when both dimensions are above zero. Checking both keeps a canvas that is not yet laid out from sizing layers to nothing. I prefer this to re-running sizing for every layer, which would touch layers that are already sized. A test should add a layer before the size is set and another after it, and check that only the second one is sized at once.

isView currently returns true, which marks this display as backed by a native view. Nothing stands behind it, since the layers paint through the canvas, so it should return false. Painter.isView flips to false in the same way, keeping the canvas as the layer's painter. ListEx also now passes IMPLICIT to its base instead of the style it is given. Callers that branch on isView still need a look.